Several test classes each keep their own copy of the hero-position shortcuts and of the helper that turns the hero into a given character. The copies have already drifted in wording. Tests should share one definition, so a fix or tweak to it applies everywhere.

Right now ObjectTests declares private static X and Y properties for the hero's position, plus a Become(CharacterClass) helper. That helper builds a Kit.CharacterChange pickup at the hero's spot, waits 0.1, and asserts that the active character's class matches. BossTests has a near-identical Become that spells out Hero.transform.position inline. LevelTests repeats X and Y. All of these classes derive, directly or probably through Fight, from the Play base, which already exposes Hero, UI and Engine-driven Do. So the natural home for these helpers is Play, as protected statics.

I'll move X, Y and Become into Play. Then I'll delete the local copies in ObjectTests, BossTests and LevelTests so that no member hides the base one. Keeping ObjectTests' doc comment and body means behaviour doesn't change, including the 0.1 wait and the assertion. BossTests' version differed only in its comment and in spelling out the hero's position inline. The Label and SpecialShown properties stay local, since only ObjectTests uses them. No new test is needed; the existing tests that call Become and read X or Y should still pass unchanged.